This screen's drawing code uses the same additive-alpha render-mode value for two different kinds of call: the render-mode push/set calls that mix a sprite additively, and the blend-mode calls that tint a sprite toward a solid colour for flash and pulse effects. Graphics now keeps compositing operations and colour-blend modes as separate concepts, so the old shared value no longer fits both. Each call should ask for the effect it means: additive fades and glows stay additive, and the white flashes stay colour tints. Nothing should look different on screen.

Every effect in this file goes through one constant, RenderMode.ALPHA_ADD. The fade-in block before the cx/cy2 layout pushes it with weights a and 255-a. The per-object alpha fade pushes it with alpha and 255 - alpha when render is 0. The faint second glow copy uses SetRenderMode with 64 and 191. The type 4 member-list fade sets it with alpha and 255 - alpha. The same constant also goes to PushBlendMode together with an RGB of 255,255,255 and a strength: the "gaku" shake substitute with chg, the render == 1 branch with alpha, and the flash-then-pulse whose strength is driven by Util.Easing2 every 20 frames after the first 5. These are two different requests. The first group asks for an additive blend of source and destination, and the second asks for the sprite to be tinted toward white.

Graphics is probably being split, in other files, into operation constants and blend-colour constants, so a render-mode value passed to PushBlendMode is now the wrong kind of argument. My fix is to sort each call by its method and its arguments. Every PushRenderMode and SetRenderMode call becomes Graphics.OP_ADD with its weights left as they are. Every PushBlendMode call that passes the three 255 colour channels becomes Graphics.BLEND_COLOR with its strength left as it is. I'm not adding a compatibility alias that maps ALPHA_ADD onto both meanings. That would keep the two ideas mixed together, which is the confusion this split exists to end.

A few details need care. The comment before the glow copy says SetRenderMode returns to the default mode afterwards, so I leave that call's position and its 64/191 weights untouched and change only the constant. The render == 0 and render == 1 branches sit side by side and are easy to swap by mistake, so I need to check that 0 stays additive and 1 stays a colour tint. Each push still needs its matching pop on every path. The chg path sets a flag, which is probably what triggers the later pop. I am not restructuring any of that. The Graph.Easing calls, and the check that pins frame 6 to scale 1, stay as they are.

Other screens that call PushBlendMode or SetRenderMode with RenderMode.ALPHA_ADD probably need the same sorting, and I still need to look at how the Graphics implementation reads these new constants. To test this, I would compare captured frames before and after. A type 4 object, the render 0 and render 1 paths, and a flash at counts below 5 and just after 5 should all look the same as before, and pops should stay balanced.